The ActiveX wrapper methods in AxsidTaxCompany (ClearShow, View and ViewDetail) store the control's result in a throwaway local before returning it. Tidy these wrappers, and the matching ones in the other wrapper classes, so each returns the control's result directly with unchanged behaviour.

Today ClearShow, View and ViewDetail each first check that ocx is not null, throwing InvalidActiveXStateException with the method name if it is. Each then calls the matching ocx method, assigns the Boolean result to a local named returnObj, and returns that local. The local adds nothing: there is no conversion, check or logging between the call and the return. It is only noise, and the same pattern appears across the sibling wrappers in other namespaces under various names (returnValue, ret, result and so on).

I will return the ocx call's result directly and keep the null guard and exception text exactly as they are. The ref parameters inID and inSeq are still passed by reference, so anything the control writes into them still reaches the caller. Evaluation order does not change. No test needs new expectations; existing behaviour, including the ref write-back, should simply still hold.